In a multiplayer match, the batting side ignores a bowling-params message whose text matches the previous ball's. A bowler who sends the exact same delivery twice in a row leaves the batsman waiting forever. Every new ball should be played, even if it repeats the last one. A late copy of the ball just finished must still never be played a second time.

Today the MULTIPLAYER_BOWLING_PARAMS handler drops a message in two cases: when currentState is not MULTIPLAYER_WAITING_FOR_BOWLING_PARAMS, or when the data equals lastBowlingParamsMsg. The string check is there because the bowler answers every request until the shot reaches it, so a copy of the ball just played can arrive once we are waiting for the next ball. But comparing text cannot tell a stale copy from a genuinely identical next delivery, so the second one is silently lost. I want to drop lastBowlingParamsMsg completely and keep only the state check. I will also mark the ball as finished when MULTIPLAYER_SCORE arrives, by resetting ballParamsstatus on the BowlingCotrols component, so a later request counts as a request for the next ball. That field probably tracks whether params for the current ball have been received; I still need to check how BowlingCotrols reads it before relying on this. A copy that crossed the score should then be caught by the state check, not by content. I should confirm which state we are in at that moment.

The test has to change to match this protocol. The fake peer answers each params request only until it sees a score. It re-sends the same params once when the score goes out, like a request that crossed it, and after that answers nothing. The test asserts that exactly one score is produced, that no second score comes in the following window, and that the score bar shows the runs and overs from that score. The old check of more than five requests depended on the repeated-answer behaviour, so it goes.